If a request's failure or success callback throws, the network module stops working. The exception skips the cleanup after the request, so the finished request is never cleared and later requests queued behind it never run. A throwing callback should not stall the queue: the next request must still go out and report its own result. Also, a failed request that is not a loading task should not drop an entry from the loading queue.

In the coroutine, when WelrenoWWW has an error, the code invokes FailedD with "Network Request Time Out". After that it removes the head of ArrQNeedLoadingTask whenever the queue is non-empty, then disposes WelrenoWWW and sets it and CurrentTask to null. The normal path works the same way: it invokes FailedD or FinishD depending on the text, then cleans up. The callbacks run before this bookkeeping, so an exception thrown by one leaves CurrentTask set and the queue entry in place. Whatever dispatches the next task probably waits on that state, so everything queued behind it hangs. A second problem: the error branch pops the loading queue even when isNeedLoading is false. The success branch checks that flag first.

I will wrap each callback invocation in try and put the existing cleanup in finally. The exception still propagates after cleanup, so it is not swallowed or hidden. Catching and logging it would also work, but it would change what callers see. In the error branch I will also check isNeedLoading before popping ArrQNeedLoadingTask. The test should use a failure callback that logs and then throws. It should check that a second request queued behind it still reaches the server, that the refusal count is two, and that the failure message is recorded for both.